ResumeKind, which says how an unfinished flight is taken up, is nested inside FlightPageViewModel. Code and tests outside the page must reach it through the view model. It should be a standalone type that the resume decision can share without depending on the page.

Right now FlightPageViewModel declares ResumeKind as a public nested enum with Fresh, TabletRecord, Joined and Waits. The doc comment just below it describes the decision that picks one of these. The order there decides ties: a handover wins over a tablet record, which wins over block-out, and (false, true, true) gives TabletRecord. Because the enum is nested, every caller outside the page has to write FlightPageViewModel.ResumeKind, which ties the concept to the page. Keeping it nested and adding a using alias wherever it is needed would hide that coupling rather than remove it. So I will take the declaration and its summary out of the class and move it into its own top-level type in the same namespace.

I will keep the member names and their order exactly as they are. That way the tie-break comment stays accurate, and any place that relies on the default numeric values, such as a stored int, a switch or a comparison, probably still behaves the same. I still need to check whether anything persists these values. Every qualified reference to FlightPageViewModel.ResumeKind, in the view model, its callers and any tests, must change to the bare name. A test should confirm that the decision still returns TabletRecord for (false, true, true), and that a handover still outranks a tablet record and block-out.